Some settings the program reads at runtime are wiped on every restart: the card terminal proxy's own public IP address, and the default number of days before gSMC-KT and SMC-B certificates expire at which monitoring warns. Startup deletes parameters it does not recognise, so admins must re-enter these each time. They should survive a restart and carry a German description like the other parameters.

The description dictionary in ParameterBeschreibungDictionary currently ends with WaitingTimeForRemotePairingInSec. It has no entry for ProxyOwnPublicIpAddress, GsmcktSpanTimeTillExpiredInDays or SMCBSpanTimeTillExpiredInDays, even though other code reads these values. The startup routine in Bootup removes parameters it treats as unknown. It probably decides what is known from this dictionary's keys, which would explain why these three values disappear after a restart. I still want to confirm that in Bootup. The simplest fix is to register the three names here with proper German descriptions. The two span values are fallbacks used when an event action has no value of its own, and the IP is the one the proxy reports to the connectors. I could instead add a separate exemption list in Bootup or stop the cleanup altogether. But that would split the set of known parameters across two places, and these settings would still have no description for admins.

The keys must match exactly the names the readers use, so I'll check each call site for spelling and casing. It is also worth looking for any other parameter names that are read elsewhere but not registered. A test should store ProxyOwnPublicIpAddress and a made-up name, run Bootup.Exec, and then check in a fresh context that the IP value is still there and the unknown entry is gone.